The local variable names in GetAllDemoCategories make the method hard to follow. Three parallel arrays are called demoArry, pathArry and htmlArry. The first holds category names, not demos, and "Arry" is misspelled. The two result lists are called categoryList1 and categoryList2, which sit awkwardly beside the string setting that is already named categoryList. Please give these locals clear names that say what they hold, so the positional matching of names to paths reads plainly. The method's behavior, return values and the config keys it reads must not change.

GetAllDemoCategories reads the CategoryList, demopath and htmlpath app settings. In one branch it builds a single DemoCategory with only DemoPath and HtmlPath set, resolving a path that is empty or starts with "." against rootDir. In the other branch it splits all three settings on ";" and pairs them by index. demoArry holds the category names, pathArry the demo paths and htmlArry the html paths. The method already assigns Name from demoArry[i], which shows the name is misleading. The separate list names categoryList1 and categoryList2 carry no meaning, and categoryList is already taken by the setting string.

I'll rename the arrays to nameArray, demoPathArray and htmlPathArray, and call both result lists categories. They live in sibling if/else blocks, so the same name doesn't collide. I'm keeping the reuse of the demoPath and htmlPath variables inside the loop as it is. Splitting that out into fresh locals would be a logic change, not a rename, and renaming those two could muddle the fact that they start out as the raw settings. The comment above the split already explains the positional pairing, and it stays as is. The loop still runs to nameArray.Length and indexes the two path arrays with i, so the existing failure when a path list is shorter than CategoryList stays exactly as it is. That is deliberately out of scope here.

Everything I'm renaming is a local, so nothing outside the method should need updating. Still, I'll search the project for the old names to confirm none leak elsewhere. A test should check that both branches return the same categories as today for a given set of settings: the single-entry case, and a multi-entry case like "A;B" with "p1;p2", including relative paths resolved against rootDir.